The comment above the cash-movement helpers in CierreCajaTests says migrations 013 and 014 leave NUMAPERTURA empty. That no longer holds. They now link a movement to an opening, but only to one on the movement's own day. The comment should state the real reason the test writes these movements itself, so readers are not misled.

The helper Ingreso inserts a TIPOEGRESO row with a PRIORIDAD, and the comment above it says the test writes these movements itself because 013 and 014 leave NUMAPERTURA empty. That explanation is now stale. 013 and 014 do fill in the opening, but they match a movement only to an opening of that movement's own day. The movements in these tests are given a fecha argument, and some fall on days after the opening. So the migrations would still not link them to the opening the test cares about. Writing them directly stays correct, but for a different reason.

The code keeps working as is, so I only reword the comment: it should say the movements are written directly and explain the same-day restriction. I should still check that the expense helper's behaviour matches the comment, since the comment covers both helpers. No test change is needed. The tests that use later-day movements already cover this case.